When the main window fails to construct or open in the UI test fixture, the test just waits out its timeout and then reports only that the window did not open. I want such failures to surface at once, with the actual exception in the message, and to allow a slower startup more time.

Right now the fixture starts an STA thread that builds a MainForm, hooks Shown to set a ManualResetEvent, and calls Application.Run. If the constructor or anything before Shown throws, the exception dies on that background thread. The event is never set, so the test blocks for the full 30000 ms and then fails with a bare "the main window did not open". That tells nobody what went wrong, and a slow but healthy start can also trip the limit.

I'll wrap the thread body in a try/catch that stores the exception in a local and sets the event, so the waiting test wakes immediately. The assertion then requires both that the wait succeeded and that nothing was captured, and it appends the exception to the message. I'm raising the timeout to 60000 ms for slow machines. The exception is written on the UI thread and read after WaitOne, and the event set should order those two steps. A test should check that a throwing constructor fails fast and that the message carries the exception.